The sample-scene test helper runs one frame too many before a test's console lines start. Booting the scene already runs the first frame (the scripts' Start), and the helper then steps another, so any test that counts frames or time starts one frame late. I want the helper to begin exactly after that first frame. Several sample and test scripts that README.md lists under "Sample and test scripts" also have no test at all. Each of the ones that logs once or changes the scene should get a test that plays it alone and checks what it logs or does.

Today the Play helper sets Host.Out and Host.In, calls PlayerHost.Boot(script), then executes "frames 1" before the caller's console lines. Its comment says it boots the scene, runs the first frame, then the lines. That describes Boot itself, which probably already runs that first frame, so the explicit "frames 1" adds a second one. Existing tests that only check log text after Start don't notice. Any test that measures motion over a known number of frames would be off by one frame, about 1/60 s. I'll still confirm that Boot really does step once.

The fix is to drop the extra "frames 1" and reword the comment so it says Boot runs the first frame. I could keep the helper as it is and have the new timing tests ask for one frame fewer. That would leave the helper's meaning wrong and make every frame count in the file misleading. Making Play start right after Start is cleaner. The existing tests, such as the GameObjectPoolTests one, only look for "Pool doubled its capacity." and the absence of "Error", so they should not depend on the second frame. I'll rerun them anyway.

Next come the new facts, one per script. EnableTest should log exactly "EnableTest enabled". IDLookupTableTests should log 65538, 65539, 3 and 2 on four lines. I'll strip "\r" so line endings don't matter. DetectHardwareTest prints machine values by line position. I'll pin the ones the player can know: the machine name on line 0, "Null Device" and "Null" on lines 3 and 4, the OS description on line 11, the processor count on line 12, and total available GC memory in megabytes on line 14. The indices are fragile, but they are the script's real output order.

WireframeTest should turn the sphere's mesh into a line strip. I'll find the sphere by raycasting from z = -5 along forward. The player's Mesh offers no GetTopology, so the test reads the private _submeshes list by reflection and checks that the first entry's topology is MeshTopology.LineStrip. If that field is renamed, this test breaks, and that is acceptable.

The frame-sensitive tests are why the helper fix matters. For MoveGameObject, the first frame puts it at theta 0, and "frames 60" adds one second, so it should sit at (sin 1, cos 1, 0) × 0.5 within 1e-5. With the old helper that would have been 61 frames. For KeyboardMouseNavigation, I take the camera position plus its forward as the goal. I hold W through "frames 59" and release it, and expect the camera within 1e-4 of that goal. I still need to check whether the key commands themselves step a frame, since 59 only adds up to a second if one of them does. For MouseballRotationTest, a drag from 960,540 to 1000,560 with button 0 must leave the root rotated. After "frames 120" the camera should ease back to (0, 0, -√101) within 1e-3.

LinkToGameObject is the last one. I'll take its target from EventSystem.current's transform, which is probably where the script attaches in this scene. The label should sit one fiftieth of a unit from the target toward the camera, and its forward should point along that same direction. The tolerances are tight enough to catch a skipped or doubled frame but loose enough for float error. I'll put these tests under a comment that ties them to README's list. No other file needs to change.